The team configuration enum now uses consistent names (FFA_2P, FFA_3P, FFA_4P, Team_2v1, Team_2v2, Team_3v1). The workshop-world branch of lobby info parsing still falls back to the old FFA name. It should default to two-player free-for-all under the new naming so the code compiles and keeps its behaviour.

When the lobby's world is a workshop world, this code fills newInfo.WorldDescription from lobby data. It sets Source, Id and DeckSize, then casts GetDataInt(LobbyHashKeys.GAME_TYPE, …) to WorldGenData.TeamConfig. The fallback value is (int)WorldGenData.TeamConfig.FFA. The enum has been reshaped so its members are FFA_2P, FFA_3P, FFA_4P and Team_* entries. The old FFA name probably no longer exists, and this reference would break the build.

Free-for-all between two players is the closest match to the old meaning, so FFA_2P is the replacement. The team-selection check now compares against FFA_4P, so FFA_2P still counts as needing no team selection. The cast stays an int cast here, unlike the (byte) cast elsewhere. Lobbies that store GAME_TYPE as an integer may now decode to a different member if the numeric values shifted, so the enum ordering still needs a look. A test should confirm that a workshop lobby with no GAME_TYPE yields FFA_2P.